Every raft piece built by the test prefab setup currently gets a prompt button canvas, even plain pieces like floors and walls that have no interaction. Only stations that ItemAbserb can prompt for, such as cooking spots, filters, beds and the like, should carry that button. Ordinary pieces should just be a model.

Right now Piece always creates a "Model" child and then a "Canvas" child holding a "Button". That makes child 1 exist on every piece, which is wrong for non-interactive ones. It adds stray UI objects and probably confuses anything that looks up a piece's children or counts objects. The doc comment also says every piece has the prompt at child 1, which is too broad.

I'll keep a fixed list of station names: Cooking, WaterFilter, Mill, Stove, FishTrap, Hoist, Cannon, Bed, Sawmill, Boat, Pier. Piece builds the canvas and button only when the name is in that list, using Contains, which needs System.Linq in this file. I'll reword the summary to say that only a station's child 1 holds the prompt. Another option is to pass a flag into Piece from each call site, but the name already identifies the kind of piece, so one list in one place is simpler. Its risk is a new station missing from the list. Tests should check that a station still gets its Canvas/Button child and that a plain piece like a foundation has only Model.